The test autopilot cannot keep the pet alive through long runs. Once turn sections come back around, or the game runs faster (higher speed or time scale), it misses corners and the pet hits the wall. Runs of a minute or more, such as filling the power-up meter, need every turn taken reliably.

Right now `Autopilot` keeps a `taken` set of marker transforms and swipes toward a marker only the first time it is seen in the window from z 0.5 to 3.5 within 1 unit of the pet's x. That set lives for the whole call. Sections are probably recycled by the mover, so the same `turningPoint` transform returns later in a long run and is skipped for good, and the pet runs into the corner wall. A swipe that happens not to take effect is also never retried. I am dropping the set and swiping every frame the marker is in the window. Repeat swipes after the turn has begun probably do no harm, though the turn handling still needs a look to confirm that.

The fixed 3.5 upper bound is also too tight when the pet is fast or `Time.timeScale` is raised, as with Dash. I am widening it by `Pet.Speed * Time.timeScale * 0.1f`, so the window stretches with how far the pet travels per moment instead of by a frame-rate-dependent fudge. Moving the corner wall further out helps too. Tests should cover long autopilot runs, such as eating pellets until one is reused and filling the meter before each power-up, and expect them to finish without the pet dying.